The JSON helper methods in Lib.Engine.Utils (DeserialiseStr, Deserialise and Serialize) all name their MemoryStream local "foo". It is a placeholder name and says nothing about what the variable holds. These helpers are short, but they nest several disposable readers and writers, and Serialize rewinds the stream partway through. A vague name makes that harder to follow and easy to misread when someone is debugging a parse failure. Please give the stream a descriptive name throughout. Behaviour, error handling and logging must not change at all.

Each of the helpers builds a MemoryStream and wraps it in reader or writer layers. DeserialiseStr encodes the string as UTF-8 bytes and reads them through NewStreamReader and NewJsonTextReader. Deserialise does the same with raw bytes. Its catch path opens a second MemoryStream over those bytes with a plain StreamReader, only to log the text. Serialize writes through a StreamWriter and a JsonTextWriter, flushes, sets the stream's Position back to 0 and reads the result out with ReadToEnd. In every case the MemoryStream is called "foo". The variable carries the data through all the layers, so the name should say what it is.

I'm choosing "stream" as the name. It is short and matches the type. It also doesn't clash with the sibling locals already in use: sr, reader, writer and textWriter. Something more specific, like "jsonStream", would be longer without adding much, since each method is small. I'm not restructuring anything. That includes merging the nested usings and pulling the repeated deserialise body into a shared helper. The request is a pure rename, and keeping it narrow makes the review trivial.

The main risk is a missed reference. In Serialize, the Position reset and the StreamReader both use the stream after the writers are set up. If one of those still said "foo", the code would not compile. A leftover with the same name in an outer scope would be worse, so I'll check each method for any remaining "foo". The logging catch block in Deserialise declares its own stream in a separate scope from the one in the try block. Reusing the name there is fine because the scopes don't overlap. The existing comments about flushing before rewinding, and about the log read's failure being swallowed, still read correctly and need no edits. Since these are method locals, nothing outside the file can depend on the name.

No new test is needed for the rename itself, but the existing behaviour is worth pinning down. A round-trip test should serialise an object and then deserialise it with DeserialiseStr, with and without prettyPrint. Serialize should return complete text, which guards the flush-then-rewind order. Deserialise given malformed bytes should still rethrow the parse exception rather than anything raised while logging.